In GameController, the code that drops blocks under the ball calls GetComponent<Block>() on objects that are already Block references. This adds a needless component lookup every frame and clutters the logic. The behaviour should stay the same with plain direct calls.

In the loop that checks blocks under the ball, startBlock and each blocks[i] are already used as Block: the code reads isEnabled and isMoving on them and passes them to isBlockUnderBall. Even so, the calls to Move() and the write to startBlock.isEnabled go through GetComponent<Block>(). A component's GetComponent<Block>() probably returns that same Block, so the lookup adds nothing but per-frame overhead and noise. I will call Move() and set isEnabled on the references directly. Everything around it stays as it is: the conditions, the order of Move() and isEnabled = false, and the PutBlock() call after each dropped block.

In GameOverMenu, I am also removing the redundant (int) casts on Screen.width and Screen.height, since those values are already int. No behaviour changes, so a test only needs to confirm the start block and bottom blocks still fall, and get replaced, exactly as before.